The task NPC window decides whether a player is female by comparing the account's sex with a creature gender value. It should compare against the game's player-sex enum instead. Otherwise female players may be shown the wrong NPC or dialogue variant, since their id gets no +1000 offset.

In TaskNPCWindow there are two places that build a variant id from a base id. Both compare CAccMgr.Instance.Sex with (int)Creature.Gender.Female. If that check matches, they add 1000 to tempId, and the comment says professions 3 and 4 then add 1. CAccMgr.Instance.Sex is the account's sex value, so the comparison should use the enum that describes that value, which is EnumSex. Creature.Gender belongs to the creature model. Its Female member probably does not have the same integer as the account's value, and it might not even stay available. I'm choosing the enum swap over a literal number because it keeps the intent readable.

I'll make the same one-token edit at both spots. Then I'll search the project for other Creature.Gender comparisons against CAccMgr.Instance.Sex. A test should check that a female account with base id 5000 and profession 3 resolves to 6001, and that a male account gets no +1000 offset.